The stock location record still calls its variant field IdCombinacion, although the location table and the rest of the data layer now name that column IdArticuloDet. With the mismatch, the variant never round-trips cleanly through the XML exchange or the search filter. Searching locations also returns only bare IDs and the slot. Screens listing where an article is stored then have to look up the warehouse's name and the current stock one by one. The record should carry the renamed variant field, and search results should also include the warehouse's name and the stock for each row.

Today StockLocationDto holds five PhpReference fields: Id, IdArticulo, IdCombinacion, IdAlmacen and Hueco. InitFields creates each one as a fresh PhpSmartReference. __PopulateTypeDesc registers each as a public property with a getter/setter pair. The XML load routine reads the numeric ones through the AlmArtDtoPhpPropertySites call sites and converts them with ObjectToInteger, and Hueco as a string. The XML writer emits each field only when it is not PHP-empty. The comments in the constructor and in __PopulateTypeDesc speak of "five fields".

The need has two parts. First, the column is now IdArticuloDet in the model mapping, the DAO filter and the shared call sites. The property sites class will expose IdArticuloDetDtoSite instead of IdCombinacionDtoSite, so this class no longer compiles against it until I rename. A script reading or setting IdCombinacion would also hit an unknown property. The rename has to reach every place the name appears: the field, the InitFields entry, the AddProperty registration, the getter/setter pair, and the load and save lines, including the string literal passed as the property name. Second, WarehouseProductLocationDao is switching buscar to read the almacenes_articulos view and overrides post_asigna_fila to copy the warehouse name and stock onto the record. For that, the DTO needs Almacen and Stock as real, registered properties.

I could keep IdCombinacion as an alias alongside the new name. But the DAO, the mapping and the call sites all drop the old name outright. An alias would only leave two properties that can disagree, so I rename cleanly. For the new fields I could also leave them as dynamic runtime properties set by SetProperty. Declaring them as fields and registering them keeps them consistent with the others. It also means InitFields gives them empty references, so reading them before a search yields an empty value rather than a null.

Almacen and Stock are not columns of the location table, so I do not read them in the XML load path. There they would have no source and would just become empty or zero. I do write them in the XML output, guarded by the same PHP-emptiness test. Almacen goes out as a string and Stock as a double, since stock can be fractional. I add a comment saying these values come only from a search. One edge case follows from the guard: a stock of exactly 0 is PHP-empty and is therefore left out of the XML, the same as the existing integer fields. Consumers must treat a missing Stock as zero. The "five fields" wording in the constructor and __PopulateTypeDesc comments becomes generic, so it does not go stale again.

Other pieces still need a look. I should check any script or caller that still uses IdCombinacion on this record or on the filter. I should check that the view almacenes_articulos actually exposes the location table's column names, including idarticulodet. I should also confirm what post_asigna_fila writes into Stock, since that is where the value's type is decided.

A test should cover several points. Load XML carrying IdArticuloDet and confirm the property holds the integer and that saving emits IdArticuloDet again. Confirm IdCombinacion is no longer a registered property. Run a search through the DAO and check that each returned record has Almacen and Stock filled from the view. Check that saving such a record emits both, and that a fresh record emits neither.